When a purchase runs short of coins or diamonds and the player tops up through the buy-tip dialog, the money-flow log records it under the generic coin-buy or diamond-buy reasons. Such top-ups should be reported as their own flow reasons. Separately, unlocking a pet from an item should keep working now that the pet-unlock call takes a further argument.

In PlayerItemManager, the success branch of the buy-tip flow closes BuyTipDialog, picks a FlowReason from tType, and calls GarfieldDsTrack.MoneyFlow with a balance of 0, the negated rounded-up CostPrice, and 13001. Today BEAN maps to FlowReason.CoinBuy, DIAMOND maps to FlowReason.DiamondBuy, and anything else falls back to FlowReason.UnKnow. That mixes top-ups triggered by not having enough money with ordinary coin or diamond buys. I'm switching the two mapped values to FlowReason.BuyGoldWithNotEnough and FlowReason.BuyDiamondWithNotEnough. The UnKnow fallback and the MoneyFlow arguments stay as they are. The new enum members probably need adding to FlowReason itself, which I still need to check.

PetManager.UnLockPet now takes a second parameter. For PLAYER_ITEM_TYPE.PET I pass null, since this path has nothing extra to supply. A test should confirm that a BEAN top-up logs BuyGoldWithNotEnough, a DIAMOND top-up logs BuyDiamondWithNotEnough, and that granting a pet item still unlocks the pet.